Saving a diet family fails with a format error when the code field holds the number written the usual local way, for example with thousands separators, even though the value is a valid whole number. Users should be able to save such codes normally.

When saving, the form builds a DietaFamilia and turns TxtCodigo.Text into COD_DIETA_FAMILIA with Convert.ToInt32. That call parses with the current culture but allows only integer style: optional whitespace and a leading sign. A code with a group separator, such as "1,234" under a culture that uses commas, throws a FormatException before the insert or UPDATE branch runs. The field is probably shown or typed with grouping, so a valid code is rejected.

I will call int.Parse with NumberStyles.Number and CultureInfo.CurrentCulture, so that parsing follows the same culture the user sees. The Number style also allows a trailing sign and a decimal point. A fraction of only zeros parses, and a non-zero fraction should still fail. Text that is not a number still throws as before, so any checks before this point likely need a look. A test should cover a grouped value, a plain value, whitespace, and a non-zero fraction being rejected under a fixed culture.